The dwarf movement and combat code in the game phase tells a dwarf which animation to play and which way to face by passing bare integers (1, 2, 3) to SetAnimationType and SetFacing. A reader cannot tell which number means idle, running right or running left without looking elsewhere, and the comments repeat the raw numbers. I want these call sites to say by name what they select, using the names the Dwarf class already provides. The dwarf must animate, face and move exactly as it does now. This is a readability change only.

Right now the path-following code picks a run animation when it pulls the next node off currentPath. If currentDirection includes LEFT, UPPERLEFT or LOWERRIGHT, it calls SetAnimationType(3). Otherwise it calls SetAnimationType(2). The incremental movement routine does the same thing in every directional branch. The flat RIGHT and LEFT cases also call SetFacing(1) or SetFacing(2). Each diagonal case has three sub-branches, keyed on whether origin.Z equals center.Z + 12, center.Z + 12 ± 300, or neither, and each one hard-codes 2 or 3. The combat check for an enemy-owned hex sets Velocity to 0 and calls SetAnimationType(1). The comments near these calls also talk about "animation 3", "animation 2" and "animation 1".

The problem is only that these numbers mean nothing on their own. Checking whether the stair phase of an upper-left move runs the correct way means remembering that 3 is the left-running clip. Dwarf already has an AnimationType enum with IDLE, RUNNING_RIGHT and RUNNING_LEFT, and a Facing enum with RIGHT and LEFT. So I will write (int)Dwarf.AnimationType.X and (int)Dwarf.Facing.X at each call site.

I am keeping the integer parameters on SetAnimationType and SetFacing and casting at the call site, rather than changing those methods to take the enums. Changing the signatures would mean editing Dwarf and any other callers, and I want this change limited to this file. The casts make every call self-describing now, and the signatures can be tightened later in a separate change.

The main risk is a wrong mapping, because that would silently flip animations. I will check in Dwarf that IDLE is 1, RUNNING_RIGHT is 2 and RUNNING_LEFT is 3, and that Facing.RIGHT is 1 and Facing.LEFT is 2. I will convert each call by matching its literal, not by guessing from the direction name. Some branches look surprising, such as the LOWERRIGHT case that starts by running left, or the sub-branches where the X step and the clip differ between the flat and stair phases. Those must keep exactly the value they have today. I am not touching the origin steps, the Velocity assignments, the RISE_COEFF slope numbers or the Z snapping. Only the argument expressions and the two comments that cite raw animation numbers change.

I also need to update the comment above the path-start branch so it names RUNNING_LEFT and RUNNING_RIGHT. The combat comment should say the dwarf switches to the IDLE animation. I should search the rest of this file for any remaining literal calls to SetAnimationType or SetFacing so the conversion is complete. Other files that pass literals can be handled separately.

For tests, the key thing to pin down is that behaviour has not changed. A small unit test can assert that the enum members cast to the integers the movement code used before: IDLE 1, RUNNING_RIGHT 2, RUNNING_LEFT 3, Facing.RIGHT 1, Facing.LEFT 2. That way, reordering the enums would break a test instead of the animations. Where possible, I will also run a dwarf along a path covering each direction, including one stair transition and one move into an enemy hex. Then I will confirm the animation type and facing at each step match what the game produces today.